Several test classes need to put the player back to the seed state after a test grants heroes or changes player data, and each one does it its own way. The chest and ticket tests strip redeemed heroes by editing the server's data and hand-building a hero and player delta for the client. Another test calls the remove-heroes cheat inline. Others repeat a lock, edit and reload block. This cleanup should be shared by all of them. It should reach the client the way the server really delivers it, so hero counts and player state stay consistent across tests.

In this test class, `RemoveRedeemedHeroes` finds the highest hero id in the seed. Under the server lock, it drops every hero above that id from `ServerPlayer.Heroes` and from `Player.HeroIds`. It then builds a `DeltaUpdateProto`, round-trips it through bytes and dispatches it on `UpdateEntitiesSignal`. That imitates what the server would send. The player entry in that delta has to copy `TutorialFinished` so the client does not overwrite it. That shows how brittle a hand-made delta is: any field the client reads from a player delta has to be guessed here. Meanwhile another test already clears the same heroes through `CheatCommands.RemoveHeroes`, with its own copy of the seed comparison.

I would rather have one method on the client fixture that every hero-counting test calls, and have it go through the cheat. Then the server itself removes the heroes and sends whatever delta it really sends. The fixture method reads the ids above the seed's maximum from `ServerPlayer.Player.HeroIds` under the lock, and issues the cheat with those ids joined by spaces. When nothing was added it skips the cheat, so no empty argument is ever sent. It works from `HeroIds` rather than the `Heroes` list. I still need to check that the cheat clears both collections on the server side, as the current code does by hand.

In this file, the `finally` block calls the fixture method, the private helper goes away, and the `EntitiesUpdate.Signals` using is no longer needed. In the same pass, the repeated lock-edit-reload blocks in the other test classes should use a shared fixture overload of `ReloadPlayer` that takes the change to apply.

Tests should pin down two things. The ticket test must still redeem `Player.Tickets[2]` after the cleanup. The hero-count assertions elsewhere must still see exactly the seed's heroes afterwards.